The LINQ query builder does not support a "NotBetween" operator. Users who filter on something like Order.Qty cannot express "outside this range", so a condition with two bound values has no working negated range form. Such a condition should keep rows strictly below the lower bound or strictly above the upper one.

Today LinqQueryBuilder turns each condition's operator into an expression. The existing test in this area already covers the single-value comparisons and LessOrEqual on Order.Qty. I need a NotBetween operator that takes two values, like Between probably does, and builds the negation: the value is less than the first bound or greater than the second. That makes both ends excluded. Writing it as the logical NOT of the Between expression is the natural choice, since it reuses the same inclusive bounds. I still need to check how the operator is registered and how the second value is read, so that conditions with two values reach it correctly.

The test should clear the root conditions and add Order.Qty NotBetween 1 and 2. The quantities are 2, 3, 1 and 5. Only Ids 2 and 4, with quantities 3 and 5, should remain. This shows that a value equal to either bound is left out.